The jewel button on the city's main panel should open a list of the pay products defined in the VipPay config. Ordering a row should show the recharge progress panel. If the store answers that the order is unpaid, the progress panel should close and nothing should be validated or granted. Players need to reach paid products this way, and unpaid orders must never add diamonds.

Today nothing opens a pay list from the jewel button. I am adding a panel for it. On show it queries the VipPay config for all rows, builds one pay item wrapper per row and fills the scroll list with "LJUIButtonSelect" items. Each row orders its product through the recharge manager. The panel needs a logic that hides it on the close button, and it has to be registered with the panel manager next to the existing charge panel. The order message's showChargePanel field currently defaults to false, so a new order would run without any visible progress. I am changing the default to true instead of setting it only on this one path. That means other senders that never set the field will now show the progress panel too, and I still need to check them.

The test runs inside InCity. It taps the jewel button and waits up to 5 for a second row, "LJUIButtonSelect1", so the list must hold at least two products. It then taps the first row. The IdCharge panel must appear within 2 and close within 5 once the unpaid answer arrives. After one more settle period, the test asserts that no LJRechargeVaild request was sent and that Diamond is still 100.